Tapping the collect button on the heavy-weapon reward more than once before the panel closes grants the bought item again each time: another grenade, health pack or injection. One purchase should give exactly one item, however many taps come in.

The collect handler plays the bonus sound and then switches on PlayerPrefs "HeavyWeapon". Case 1 and the other cases add one to "gernade", "health" or "injection". The charge happens separately in OnYesPer, and the comment in the collect handler says both methods read the same HeavyWeapon value. Nothing resets that value after the item is granted. The panel stays up while waitEquip runs, so every extra tap goes through the switch again and adds another item without paying again.

I'll set "HeavyWeapon" to 0 right after the switch. A second tap then falls through with no matching case and adds nothing. I'm doing this rather than disabling the button because it keeps the guard in the same value both methods already depend on. I'll update the comment to say the value is cleared once the item is added. I also need to check that OnYesPer always sets HeavyWeapon fresh before the next collection. A test should buy once, collect twice, and find the item count raised by exactly one.